The 77 composite-service calculation reads and writes the prorated medical home-nursing reduction through separate get__/set__ accessor methods on the monthly-info object. That info now exposes this value as a single parameterised property taking the start and end day. The calculation should use that property so it builds and keeps its behaviour.

Right now the class reads the medical home-nursing reduction for the schedule's prorated day range by calling i月単位情報.get__p日割も考慮_医療訪問看護減算(i開始日, i終了日). It writes the result back with io月単位情報.set__p日割も考慮_医療訪問看護減算(i開始日, i終了日, value). This is probably meant to be a parameterised property, with the two method-style accessors as a workaround. I'm switching both call sites to property syntax, _p日割も考慮_医療訪問看護減算(i開始日, i終了日), read in one place and assigned in the other, so the monthly-info type can expose a single ReadWrite property instead.

The arguments and their order stay as they are. The value still goes through cVal.Isあり and cVal.To_1なし_or_2あり on read and is assigned from Me._p月単位_医療訪問看護減算 on write, so the logic is unchanged. I still need to confirm the monthly-info class declares that property with both Get and Set, and that no other callers use the old get__/set__ names. A test should check that a reduction set for a day range reads back the same for that range, and that the 1なし/2あり mapping holds.